When international friendlies are scheduled, the pool of possible opponents can hold the same team more than once, so a country can be drawn to play the same opponent twice. Each opponent should be able to appear in the pool only once.

The loop in IntFriendly keeps running while potentialOpponents has fewer than four entries. On each pass it walks internationalTeams and adds every team whose Strength lies between minStrength and maxStrength and whose internationalID differs from intID. Nothing checks whether a team is already in the list. If the first pass finds fewer than four teams, the next pass adds the same ones again. That is probably after the window between minStrength and maxStrength has been widened elsewhere in the loop. The duplicated entries then go into the draw, so one opponent can be picked twice.

I'll add a !potentialOpponents.Contains check to the same condition. That keeps the list type and its order for whatever draws from it. Switching to a set or de-duplicating after the loop would touch more code. Contains probably compares references, and the entries come straight from internationalTeams, so that should hold, but I still need to check whether the team type overrides Equals. I'll also update the comment above the loop so it no longer says teams can be drawn twice.

A test should use a setup where the loop needs more than one pass. It should check that every entry in potentialOpponents is distinct and that the caller's own team is never among them.